Undoing a check-out fails when the vault's version is larger than the server's largest message. The undo is redone without the file and the version is then fetched in parts, but that download breaks when the local copy is open as a document. The open document should let go of the file so the undo finishes and the vault's version replaces the local copy.

DownloadFileInParts makes sure the folder exists, builds the local path from the folder and the file name, clears the read-only flag and opens a FileStream with FileMode.Create and write access. For the undo check-out case the file being replaced is the document the user has open, and its Storage probably still holds the file, so creating the stream probably fails. The fix is to go through Application.ApplicationInstance.Documents and call Storage.Detach on any document whose Storage.Filename matches the local path. The match ignores case, since Windows paths are case-insensitive. Null documents are skipped. The caller still closes the document and opens the new copy, so detaching is enough here and I leave that part to the caller.

The test covers both paths of the undo. One case adds 16 bytes, so the version comes back with the undo. The other adds 4096 * 1024 bytes, which pushes the version past 4 MB and forces the part-wise fetch. In both cases the local copy has to end up as the vault's bytes and read-only. I also want AllAnswered to list any unexpected dialogs in its failure message, so a failure shows what went wrong.